The Space Trek minion spawner has two problems. It ignores its configured initial delay, so the first minion arrives after the regular spawn interval. It also treats a maximum of zero as a limit reached at once, so it reports finished before spawning anything. Zero should mean unlimited.

In Start, SpaceTrekMinionSpawnerScript sets nextSpawnTime to Time.time + spawnTime. The initTime field is never used for the first spawn, so the opening delay is always the repeat interval. hasFinished returns numSpawnedEnemies >= maxSpawnEnemies. Since numSpawnedEnemies starts at 0, a spawner with maxSpawnEnemies set to 0 counts as finished from the first check. Anything that waits on hasFinished probably moves on straight away.

I'll seed the first spawn from initTime. I'll also guard hasFinished so that maxSpawnEnemies == 0 never finishes. I'm keeping 0 as the "no limit" value instead of adding a separate flag, so existing scene values keep working. AsteroidSpawnerScript and SpawnerScript have the same two checks and need the same fix so they behave alike. Tests should cover three things: the first spawn comes no earlier than initTime, hasFinished stays false at max 0 after several spawns, and a positive max still finishes once the count reaches it.